The data-access methods in the journal classes don't agree on how they handle exceptions or transactions. Each one picks its own exception verb (ThrowKnownException, DoNoting, Throw, DataAccess, FullVerbose and others), and all of them ask for TransactionMode.Auto. So a failure inside a delete or count may be swallowed or surfaced differently from one method to the next, and whether it joins the caller's transaction is left implicit. I want every data-access method to report failures the same way and to run inside a transaction explicitly, so callers get predictable errors and atomic work.

In this file, the two journal-delete methods (normal and cash-flow adjustment) carry ThrowKnownException with TransactionMode.Auto. The two physical-delete target-count methods carry DoNoting with Auto. DoNoting probably lets an exception go quietly, so a failed count could reach the caller as something other than an error. ThrowKnownException probably filters or wraps what it rethrows. Neither fits the verbs used on neighbouring data-access classes, which are just as mixed. The root cause is that no convention exists, not a single bad attribute.

The fix is to give each of these methods ExceptionVerbType.Execute and TransactionMode.Required, the same pair being applied to the other DataAccess classes in this sweep. I'm keeping the attributes where they are and changing only their arguments. Moving them under the doc comments would be cosmetic and is outside the scope here. I'm also not adding per-method choices, because uniformity is the point. Required rather than Auto matters for the deletes. The logical delete of the journal header has to commit or roll back together with whatever the caller is doing, and Required states that directly instead of leaving it to Auto. For the count methods, Required means the count is read inside the same transaction as the delete that may follow.

Other parts of this file and project still need a look for leftover Auto or odd verbs. Tests should cover three things. First, a database error in the delete methods propagates as an exception instead of returning a count. Second, a caller's rollback undoes the logical delete. Third, the count methods raise instead of silently returning when the query fails.